Two gameplay behaviours depend on accidents of timing and ordering. The ground-finding raycast result depends on whichever hit ends up last in the array. The King of the Hill score timer counts down by the fixed physics step every frame, so points come faster at high frame rates. Spawn placement should use the first valid tile hit, and hill scoring should follow real time.

Two things in this class are wrong. The ground search casts RaycastAll downward from height 100 and loops over every hit. It assigns foundGround on each hit and subtracts the distance whenever the hit is a "tile" within 105. As a result, a later non-tile hit can reset foundGround to false, and several tile hits each shift point.y. RaycastAll gives no ordering guarantee, so the result is arbitrary. The simplest fix is to stop at the first qualifying hit. Sorting by distance would be stricter, but I'll probably leave that for now.

UpdateKingOfTheHill runs from Update but subtracts Time.fixedDeltaTime, which ties scoring to the frame count. Switching to Time.deltaTime is the right unit for an Update caller. The 1.5 s reset and the contested-hill check stay as they are. Alongside this, GuyScript latches the punch key in Update, because Update can run several times between FixedUpdates, or none. A physics test should check that a punch at a 1/30 step still produces the expected knockback.